This cue-sheet and playlist parsing code is hard to read because its local variables have terse names like d2 and tq that say nothing about what they hold. The same pattern runs through other parts of the codebase. Rename these locals so that a reader can tell at a glance that one holds a parsed frame value from a time field and the other holds the position of a quote in a TITLE line. Parsing behaviour must not change.

In two near-identical time-parsing blocks, when the split parts list a has more than two entries, the code runs double.TryParse on a[2] into a local d2 and assigns it to d on success. Because a[2] is the frames part of the time, I'm calling it parsedFrames. In the TITLE handling there are two branches that both use tq for the index of the first double quote. The first finds it with IndexOf and comp on the trimmed line and takes the substring from it, or from position 5 when there is none. The second works on the raw line, starts just after the quote, and cuts at the last quote only when one was found. In both branches tq becomes quotePos. I'm leaving the single-letter s, n, d and a alone for now, since they have wider scope and renaming them would need more care.

This is a rename only. Every condition stays exactly as it is, including Count > 2, != -1, the quotePos + 1 offset, Substring(5) and the LastIndexOf cut. None of these locals escape their block, so nothing outside needs updating. The same cleanup is also going into other files, where locals like ls, arry, tr2 and lbls become descriptive names. Existing parsing tests should pass unchanged. If coverage is thin, a test should pin down four cases: TITLE lines with and without quotes, and time strings with and without a third (frames) part.